The data-access code for the MFWE registrations has small redundancies that make it harder to read without changing what it does. The EUIN value is wrapped in a Convert.ToString call around a string that is already a string. The scheme-code lookup also declares an empty DataTable that is thrown away and replaced on the next line. The goal is to clean these up so the code says what it means, with identical behaviour and parameter values sent to the database.

The @EUIN parameter is set today by calling ToString on the row's EUIN field and then passing that string through Convert.ToString again. The outer call adds nothing, so I'll assign the ToString result directly. One edge case: if the cell held DBNull, ToString gives an empty string, and Convert.ToString of a string returns the same string, so the value is unchanged either way. In the scheme-code block, dtScheme is built as a new DataTable and then overwritten at once by the result of GetSchemeCodeForRedem. I'll declare and assign it in one statement. The name dtScheme matches the name the SWP registration path is moving to for the same lookup, so the two read alike. I'm keeping the existing comment about precedence, because the branch logic stays as it is. The lookup's rows still win, and the row's own SchemeCode is used only when the lookup returns nothing.

I'm not refactoring the lookup into a shared helper or changing parameter construction. This is meant to be a no-op cleanup alongside similar renames and dead-variable removals elsewhere. A test should confirm that @EUIN receives the same string for normal and DBNull values. It should also confirm that @SchemeCode takes SCHEME_CODE from the lookup when rows exist and falls back to the row's SchemeCode when the lookup is empty.